The test driver cannot yet support tests for the create jobs. When the program finishes a DDL file and offers to open it, the tests have no way to tell which path it tried to open with explorer.exe. They also cannot reopen the main window with the settings that an earlier step saved, because every open wipes the app folders first. Tests need to confirm that the right file is opened and to carry settings across a reopen. Without both, the file-mode 作成 flow cannot be checked end to end.

Today the driver's OpenForm disposes of any frmMain that a failed test left open. It then calls ResetAppFolders every time and shows a fresh window. That suits most tests, but a test that saves settings and then reopens the window to see them take effect has nothing to reopen with. The smallest fix is an optional keepSettings parameter that defaults to False and skips the reset when it is True. Existing callers keep their current behaviour without edits.

For explorer.exe, the tests apparently run where explorer.exe resolves through PATH, probably to a stub. I'd rather not change how the program launches explorer, because the test should exercise the real call. Instead I'll write a small shell script named explorer.exe into a temp folder, make it executable with chmod and prepend that folder to PATH. The script appends its first argument to a calls file. Doing this in a module-level ReadOnly initializer means it happens once, before any test uses it. Opened deletes the log, runs the action, then polls up to 50 times at 100 ms for the log to appear. After that it sleeps a further 100 ms so a late write isn't missed, and returns the lines, or an empty array if nothing was opened.

Edge cases: the process is started asynchronously, so polling is needed. A test that declines to open the file should return an empty array rather than hang for long. The one-argument echo assumes the path is passed as a single argument. A test should pin down that answering Yes to "ファイルを開きますか?" opens exactly the dated createPartitionSQL file on the desktop.